When a gift upload carries a custom field date that cannot be read, the upload aborts only after the gift has already been created in Raiser's Edge NXT. That leaves a partial gift with no custom fields and no attachment, which someone then has to find and clean up by hand. An unreadable custom field value should stop the upload before anything is created. Separately, the attachment Tags field should be defined the same way as the Name and Url attachment fields, not with the extra setting that it currently shares only with Type.

Today the upload action builds the new gift, fills in GiftSplits and Payments, and then, inside the try block, creates the gift before calling ParseCustomFields. In that parser the DATE case calls DateTime.Parse on the raw field value. DateTime.Parse uses the current culture and throws on text it cannot read, and nothing catches that exception. So a bad date escapes after the gift exists on the remote side. The comment at the DATE case admits this, saying the upload aborts after the gift has already been created.

I could catch the exception in the DATE case, or switch to TryParse and count the bad value like any other failed custom field post. But the code deliberately separates two kinds of problem. Post failures are counted so the remaining fields and the attachment still go through, and the upload reports Failure at the end. Parse errors, on the other hand, abort the whole upload. I want to keep that behaviour and only change when it happens. So I'll move the ParseCustomFields call up next to ParseGiftSplits and ParsePayments, before the try block. All input parsing then happens before any remote call. The custom_fields variable stays in scope for the posting loop inside the try. I'll update the DATE comment to say the abort now happens before the gift is created, and replace the old "parse and post" comment with one that only says "post".

The main thing to check is that ParseCustomFields does not depend on the created gift, such as its id. It is called with only context and upload_field_set, so it probably doesn't, but I need to look before I move it. Any parent-id assignment should happen at post time, not during parsing. Moving the call also means any other exception from the parser now aborts before creation, which is the outcome I want.

For the Tags attachment field, I'll change the last argument of AddField from true to false so it matches Name and Url. What that argument controls is not clear from this file, so I should check AddField's signature to confirm the intent. Tests should pin down three things: an unparseable custom field date makes the upload fail without the gift-creation call happening, valid custom fields are still posted after creation, and the Tags definition carries the new flag value.